The MonoBehaviour scripts reach their own GameObject and Transform through verbose qualifiers: `base.gameObject`, `base.transform`, `base.GetComponent`, and `Object.Destroy`. These make the Awake setup in AudioManager and the scaling code in ActivationTiming noisier than normal Unity style and harder to read. The code should use plain, conventional member access while behaving exactly as it does now.

In AudioManager's setup, the first instance fills m_EffectsAudioPool and creates the looping background, music and voice sources. It adds an AudioListener only when GetComponent finds none, and otherwise picks up the existing one if m_AudioListener is not already set. A second instance calls Object.Destroy on its whole GameObject. Each of these calls goes through `base.` or `Object.`. Neither qualifier is needed. AudioManager derives from MonoBehaviour, so gameObject, transform, GetComponent and Destroy resolve to the same inherited members without them. I am dropping the qualifiers, not restructuring anything. The pooling, the listener check, the singleton branch and the comments stay as they are.

The one thing to check is shadowing. If AudioManager or ActivationTiming declared its own gameObject, transform or Destroy member, or if a local `Object` type were in scope, the unqualified names would bind differently. That still needs a quick search. ActivationTiming gets the same cleanup in its activation and scaling paths. No behaviour changes, so tests only need to confirm what already holds: one surviving AudioManager, a single AudioListener, and objects that scale to m_TargetScale and disable after shrinking.